Test classes built on ServiceTestBase share a process-wide root service provider, so when one test class builds its host, later work contexts in another class resolve services from that other host. This is why the test assembly currently has to keep to a single ServiceTestBase class. Each class should get scopes from its own fixture host, so several test classes can coexist safely.

Today ServiceTestBase builds the fixture host and then calls InitService and creates its work-context scope from WorkContexts.QuantumContexts.Context.RootServiceProvider. That root is global, and building another host probably overwrites it. So after a different class builds its ServiceTestHost, a test whose host was already built resolves from the wrong container, and services registered only in its own host, such as CollectionService, come back null. The fix is to use TestHost.DefaultHost.Services for both InitService and CreateScopeWithWorkContext. Trying to restore the global root before each test would still leave classes racing over shared state.

Each scope created this way belongs to its test instance, so I'll keep its IServiceScope and make the base class IDisposable to dispose it when the test ends. The comment about this being the only ServiceTestBase class in the assembly no longer holds, so it goes. I'll add a test that builds a nested OtherTestClass with a fresh ServiceTestHost, then constructs a new ServiceTestBaseTests on the original TestHost and checks that CollectionService still resolves.